The repeat count for axis 1 repeat motion only goes up when row 0 of the repeat grid is enabled. If row 0 is disabled, a non-zero repeat count never completes and the motion runs until it is stopped by hand. A cycle should count whenever any of its rows has run, so the run finishes after the requested number of passes.

Right now the repeat loops only increment repeatCnt inside the per-step body, and only when the index is 0: `inx == 0` with `total != 0` in one place, `i == 0 && maxRepeat != 0` in the other. Disabled steps probably skip that body, so disabling row 0 means the counter never rises. A non-zero limit then behaves like 0, which means "run forever". The fix is to move the increment out of the step loop so it runs once per full cycle, after the last step, still guarded by the non-zero limit. I prefer that to counting on the first enabled row, because it has no special case for which rows are on.

Both repeat implementations have this flaw and need the same change. With a limit of 0 the counter should still stay at 0 and run until the flag clears. The test should disable row 0, set the count to 2, and expect "Done" with a count label of "2". It then re-enables the row so the later infinite-run check behaves as before.